The view model constructors in the mobile DataAnalytics and ProcessDisplay namespaces take PascalCase parameters, one with a typo ("DataAnalysticClient"). This clashes with C# camelCase convention and reads badly. Parameter names should be correctly spelled camelCase, so the constructors are consistent and easier to read, with no change in behaviour.

In LandingDataTagListViewModel, the constructor's first parameter is named DataAnalysticClient. It is PascalCase, which makes it look like a type or property, and "Analystic" is misspelled. Its body assigns it straight to _dataAnalyticsClient. I want to rename it to dataAnalyticsClient and update that one assignment. The other parameters and the call to UpdatePartNames stay as they are. The fix is purely a rename. Adding a guard or changing how the field is assigned is a separate matter, and the doc comment's null requirement for the child view models stays untouched.

The same names appear in other constructors, so I'll fix those together. These are the ProcessDisplay LandingDataTagListViewModel, which also has a PascalCase TrendViewModel, both LandingDataAnalyticsViewModel classes, and LandingProcessDisplayViewModel's ProcessDisplayClient. One thing still needs checking: whether any caller passes arguments by name, because a rename would break those calls. With positional calls or DI resolution, nothing changes. Tests only need to confirm that construction still populates the fields.